The export button handler in the admin export-data page creates four empty DataSet objects and then immediately overwrites each one with the result of a data-access call. This wastes allocations and makes the code noisier than it needs to be. Tidy it up as part of a wider cleanup of redundant temporaries across admin pages. Behaviour must not change.

In btnExport_Click I build a new CAPAdminDAL and then declare four DataSets (caste, region, status, college), each set to a fresh empty DataSet. A few lines later each variable is reassigned from GetDataforCasteExport, GetDataforRegionExport, GetDataforStatusExport and GetDataforCollegeExport. The empty instances are never read, so they are dead allocations, and the blank lines between the two groups add clutter. I'll declare each variable and initialise it straight from its DAL call. The names and the order of the calls stay as they are, so the same four queries run in the same sequence.

The handler already relies on these methods returning usable DataSets, so a null return behaves no differently after the cleanup. The Response.Clear and CSV header code that follows does not change. This matches the same cleanup in the academic calendar, lecture hall and seats pages, where a temporary that only feeds a return is folded away. A test only needs to confirm the exported CSV is byte-for-byte the same.